The visit prescription dialog in GabinetModule no longer compiles against the current GabinetDAO and MedsModule assemblies. Its using directives point at a staff data manager namespace that no longer exists under that spelling and treat Prescription as a namespace. Every place that casts the loaded meds assembly to ModuleConfiguration also fails to resolve. Sibling dialogs and controls have the same problem. I want this dialog to build again with no change in behaviour: the same meds panel, refund checkbox, refund list and psycho-substance handling.

Today the dialog in GabinetModule.UI.Dialogs.Visits pulls in GabinetDAO.DataManagers.StaffDataManagers and GabinetDAO.UIObjects.Prescription as ordinary namespaces. It also refers to the meds module's configuration as a bare ModuleConfiguration in several places: panel_SelectionChanged, the two handlers that set refundCheckBox from ShouldItemBeRefund, the item and patient-med selection paths that build a URL, the refunds combo filled from GetRefundsForItem, and the on-demand load of the meds panel through GetMainModule(false). The logic is all sound. It is the name resolution that breaks.

There are three causes. The staff managers namespace in GabinetDAO is spelled StafDataManagers, and sibling files already import it under that name, so the double-f import points at nothing. Prescription in GabinetDAO.UIObjects is probably a type that holds nested types rather than a namespace, so a plain using cannot reach those nested members and I need a using static instead. Bare ModuleConfiguration probably matches more than one type among the imported namespaces, since MedsModule and PluginBase are both in scope, or it resolves to the wrong one. The cast from AssemblySettings.MedsAssembly has to reach MedsModule's class specifically because .Manager and GetMainModule live there.

I could drop one of the competing usings to clear the ambiguity. That is fragile, because the file leans on both MedsModule and PluginBase for other members, such as ProfileSettings.GetBool("gabinetPrescSymbols") and AssemblySettings. Writing MedsModule.ModuleConfiguration at each of the casts is explicit and matches what the sibling files do in their own cast sites. I also want a MedsManagers alias pointing at MedsModule.MedsManagers. The other visit component gets the same alias, which suggests MedsManagers is ambiguous or shadowed in this project too, and pinning it keeps references such as the manager types resolving to the meds module. It still needs a look whether AbstractMedsManager.RefundItem resolves through that path or elsewhere.

For edge cases, the casts stay hard casts, so a missing or wrong meds assembly behaves as it does now. The comment about the index module being loaded on demand describes that case. I am not changing how the refund checkbox is decided: it is still ticked only when ShouldItemBeRefund returns more than zero for the patient's diseases. The cast to MainModule is still unqualified, so I should confirm it binds to MedsModule's MainModule and not to some same-named type elsewhere. Replacing a using with using static changes which members are in scope, so any place that wrote Prescription.Something for a nested type should still resolve, but I'll check for new collisions with the unchanged GabinetDAO.UIObjects.Prescriptions namespace.

Other files need the same treatment. The prescription component under VisitControls, the medical data dialog, the patients control, the schedule dialog and the staff and unit editing form all carry the misspelled namespace import, the bare ModuleConfiguration casts, or stale usings for namespaces that are gone. Some also still import old resource and icon namespaces that must move to the renneMex ones. The patients control also raises its size-changed event under an unclear name and should use OnMPSizeChanged. Those changes are separate, but the project only builds once all of them are consistent.

A test should first confirm that the project compiles. After that, it should check behaviour: selecting a drug in the meds panel with a known MedIdx ticks the refund checkbox exactly when the manager reports a positive refund, the refunds combo is populated and the free-drug flag is applied as before, and opening the prescription page loads the meds panel and wires SelectionChanged.